Several UI tests in the Brinovo test class repeat the same tap-and-wait sequences word for word. Two tests open the home page's "Поможем подобрать артикул" tile with the car's earlier requests. Two others open the garage notepad, add an entry, type GDB1550 into the part number field and wait for TRW to appear. When a label or the flow changes, every copy has to be fixed by hand, and the copies can drift apart. The shared navigation steps should be written once, so each test reads as the scenario it checks. Test behaviour must stay exactly as it is.

Two tests open the part-picking screen with the same three calls. They wait for "Подобрать", tap it, then wait for "Подбирали ранее". Two other tests open the notepad the same way. They tap "garazh", wait for and tap "Открыть блокнот", and tap "Добавить запись в блокнот". Then they look up the "артикул" entry number through Entry, type GDB1550 into it, tap "Найти" and wait for "\"TRW\"". The copies differ only in that one test keeps the entry number in a local `art` and the other inlines the Entry call. That happens because the later test types into the same field again to clear it.

I'll pull each sequence into a private static helper next to the existing OpenProfile. The helpers take the Phone and follow the same style. The notepad helper returns the entry number. That way the test that re-types into the field still gets `art`, and the other test can ignore the return value. Returning the number is better than splitting the notepad flow into smaller pieces. The later steps need only that one value, and the search part always comes right after adding the entry. I considered making the part number a parameter. I'm not doing it, because both callers use GDB1550 and expect TRW, and a parameter would also need the expected brand. That can wait until a test needs another article.

Order matters here. Entry must be called after the notepad entry screen is open and before typing, just as in the current inline code. The helper keeps exactly the same sequence of Tap, Until and Do calls. The text matching in Until and Tap is unchanged, and so are the quoted "\"TRW\"" and the "type <n> GDB1550" command format. I'll give each helper a short comment saying which screen it opens and what it returns. The names alone don't make the Russian UI labels obvious.

No other file has to change. The only checks are that the four tests still build and that they do the same thing. The checks after each helper stay as they are: "Добавить в запрос", "Необходимо указать название запчасти", "TRW GDB1550" and "Вы не указали артикул". No new test is needed, because this is a refactoring that doesn't change behaviour. The existing UI runs should pass unchanged.